The test helper that sends a bubble in from the rim always waits five seconds and gives back nothing. Some rule tests need a shorter or longer wait, or need the bubble they just spawned. Today they copy the spawn steps by hand. The helper should cover those cases.

Right now `Spawn` sets `spawnColor` and `spawnAngle` on `BubblesHandler.Instance`, calls `spawn()`, then runs a fixed `Do("wait 5")`. Two rule tests need something else. One wants a 4-second wait before checking score and the bomb. The other spawns a joker, waits 5.5 seconds, and then checks what color the joker became. Because of that, both tests set the handler fields themselves and call `spawn()` directly. The joker test even has to find its bubble with `OfType<Joker>().Single()`. I'll give `Spawn` an optional `seconds` parameter that defaults to 5, so the existing calls don't change. It will also return the new bubble. I take that bubble as the last entry in `bubbles` right after `spawn()` and before the wait. That relies on `spawn()` appending to the list, and I should confirm it does.

There is also a culture problem. A fractional wait like 5.5 has to reach `Do` as "wait 5.5", but on a comma-decimal locale plain interpolation would produce "5,5". So I build the command with `FormattableString.Invariant`. With this in place, both tests become a single `game.Spawn` call. The joker test can assert on the returned bubble instead of searching for it.